Two scheduler bugs. If a task's execution activity throws, the task never reports it finished, so listeners never learn it failed. Also, setting the ASAP flag to false still gives the task ASAP priority. Failures should be reported, and clearing the flag should actually clear it.

The execution callback casts its state to AbstractScheduledTaskContext, calls ExecutionActivity, maps the bool onto Succeded or Failed and then calls OnTaskTerminated. An exception from ExecutionActivity skips both the result assignment and the notification, so any listeners waiting on termination are never told. I am wrapping only the ExecutionActivity call in a try/catch that treats any exception as false. Listeners then always get one notification with Failed, and they already handle that result. I am not catching around OnTaskTerminated, since listener errors are a separate concern.

The ASAP setter assigns ASAP_PRIORITY_VALUE no matter what value it is given. Now true sets it. False resets Priority to default(int), but only when the priority is currently the ASAP value, so an explicit custom priority is left alone. Tests should cover an activity that throws (it ends with one notification and LastResult Failed), setting ASAP true then false, and false on a task with a custom priority.